The property named `ChannelAdmin` misleads readers. It only checks whether the signed-in user has the global "admin" role, so it is a platform-wide flag and says nothing about any one channel. It also gates broadcasts, the background scheduler, the admin panel and channel moderation. Rename it so its meaning is clear wherever it is used, with no change in behaviour.

`ChannelAdmin` reads `window.Api.User["roles"]` and returns true if any role equals "admin". It never looks at a channel. Callers like the directory context menu pair it with `Permission(channel, key)`, which is the real per-channel check. Read side by side, the two seem to do the same kind of thing, and the name makes it easy to think a channel-scoped admin grant is involved. The fix is a rename to `PlatformAdmin`. I am not adding a channel-aware check, because the callers are deliberately mixing a global override with per-channel permissions.

Every use has to move with the property. Those are the "KELOLA WARGA…" menu condition, `ChannelPolls`, broadcast posting and deletion, `BackgroundScheduler` and `Admin`. I also need to search the project for any remaining references so the build stays clean. Behaviour must not change: a test should confirm that an "admin" role still opens the admin panel and moderation menu, and that a user without that role falls back to channel permissions.